The player's drag command only accepts another object as the destination, so the slingshot's pull (drag down to an empty point on the screen) can't be done from the console. The test has to drive the pointer by hand for the same reason. The drag command should also take a screen point, as tap already does.

Today the test finds the slingshot itself, reads its screen point through StandInPointer.ScreenPointOf, and calls StandInPointer.Drag from there to a point 150 units lower. It does this because Host.Drag(name, to) only drags toward another named object. The console's `drag NAME TO` has the same limit, so a human or script using the player can't pull the slingshot at all. I'll add a Host.Drag overload that takes a name and a Vector2. It resolves the object through the same Find used for other commands, starts at its screen point, releases at the given point, and returns false when the name isn't shown.

In the console, `drag NAME X Y` is recognised by three words whose second and third parse as floats. If that doesn't match, the command falls back to the two-word form. The error message and the help line need to mention both forms. The test should call Host.Drag with the slingshot's screen point minus 150 in y, assert it returns true, and still expect the motion to become MagicWand_Shot.